The generated item classes reach the application object through `Global.App`. In VB, `Global` there is read as the root-namespace keyword, not as our `Global` class, so these references do not bind to its shared `App` member. `PropertyDescriptors` and similar lookups must resolve through that class so the generated types build and return the right descriptors.

Right now `PropertyDescriptors` for `DRATATIXCustomerSaleCamphistInfo` calls `Global.App.GetAPITypeForInterface` twice. The first call finds a public shared `PropertyDescriptors` method on the resolved type. The second is the `TypeDescriptor.GetProperties` fallback. The class we mean is declared as `Public NotInheritable Class [Global]`, and its own code calls itself as `[Global].GetCollection` and `[Global].CacheManager`. An unbracketed `Global.` prefix is the language's root-namespace qualifier. So `Global.App` looks for a top-level `App`, not the shared member. That most likely fails to build, or binds to something other than what we intend. Escaping it as `[Global]` matches how the class already names itself. It also avoids adding an import alias or hard-coding the class's containing namespace, which I would still have to confirm.

Nothing else in the method changes. The resolved type, the binding flags, and the invoke-or-fallback branch stay as they are. The same pattern appears in other generated files, such as `InitializeClass` setting `_ListType` and `_ItemType`, and the `TypeCache.GetProperties` calls in sibling classes. Those need the same edit, and I should search the project for any remaining `Global.App`. A test should check that the project compiles. It should also check that `PropertyDescriptors` returns descriptors from the resolved API type, both when a shared `PropertyDescriptors` method exists and when the fallback is used.